We need a simple way to draw a single force arrow on the drawing surface, for example a point load or a reaction. The tip should sit exactly on a chosen screen point, and the arrow should point in any direction, with an optional label at its tail. The existing load-drawing routines are tied to particular element types and do not give a free-standing arrow. The arrow has to look the same at every zoom, so its length is set in pixels.

Class1 already has shared drawing helpers such as DrawFrameElementLoady, which take a Graphics, a PointF, an angle and a colour. They probably draw under whatever world transform the caller has set up. A force arrow is different. I want its size fixed in pixels and its tip pinned to a device-coordinate point, so the current transform's scale must not stretch it. I plan a new shared DrawArrow that takes the Graphics, a device Point, an angle in degrees (counterclockwise from x, y up), a pen, the label text and brush, a length in pixels, and a font.

Inside, I clone g.Transform, switch to an identity matrix, translate to the point and rotate by -angleDeg, because screen y runs down. I then draw the shaft along negative x to the origin, plus two short head strokes to (-8, ±5). Rotating is simpler than working out the head points with trigonometry for each angle. The label needs the identity transform again so it is not rotated. It goes at the tail, X - L·cos a and Y + L·sin a. For -90 that places it above the point, which is the convention the summary states. At the end I restore a clone of the saved transform, so the caller's state comes back unchanged. Text is drawn only when it is non-empty and a font is given. The routine also sets pen.Width to 2, and callers will still see that width afterwards.

Tests should check these things:
- At -90 the tip is at the point and the tail is lengthPixels above it.
- At 0 the arrow points right.
- g.Transform is the same before and after the call.
- Nothing is drawn for the label when Font is Nothing.